When a sale has already been paid and saved but updating the stored "TranFlowno" counter fails, checkout still treats the whole settlement as failed. No receipt prints, the cashier gets "结算失败", and the failure leaves no trace. A counter hiccup should not block finishing a sale whose order is saved. Settlement should carry on as it does on success, and the counter failure should be logged together with the flow number so it can be looked into.

Right now, at each place in this file where a sale is finished, `baseInfoBll.UpdateBaseInfo("TranFlowno", FlowNo.Substring(FlowNo.Length - 4))` gates everything after it. Printing (`PrintBillAfterEndTran`) and the success return sit inside `if (issuc1)`. When it returns false, control falls through to the generic `AjaxResult.Error("结算失败")`, even though the order rows are already saved and payment has been taken. The cashier sees a failure for a completed sale, and nothing is logged. The same pattern appears in the three settlement branches here.

The least invasive fix is to invert the check. When `issuc1` is false I write a `LogHelper.WriteLog` line that includes the flow number. The former success block becomes an unconditional block that always runs. That leaves the inner printing and return logic untouched and keeps the change easy to review, instead of restructuring each branch. Retrying the update or rolling back the sale would be worse: the money is already collected.

Afterwards the fall-through error can only be reached when the save fails, so the comment above it needs to say that. The sibling settlement paths elsewhere (scan pay, exchange, partial refund, wallet) follow the same pattern and need the same treatment, with their comments adjusted too.

One edge case: if the counter isn't updated, the next sale probably builds its number from the stale value and could repeat it. The log entry is what lets someone notice that. A test should make `UpdateBaseInfo` return false and check three things: printing still happens, a success result comes back instead of "结算失败", and the log line contains the flow number.